The animator state read-out used in diagnostics only reports layer 0. The LevelUI animator now spreads its states across several layers: boss warning on the base layer, the empty/indicator states on layer 1, and the combo state on layer 2. Because of that, the read-out hides what the other layers are playing. It should report the current state of every layer so failures can be understood.

Right now AnimState calls GetCurrentAnimatorStateInfo(0). It reflects on the returned info for a "state" field or property and returns its string, or "-" if there is nothing. That was fine while every LevelUI state lived on one layer. The level-building helper now accepts an "N|State" prefix that puts a state on layer N. The LevelUI scene uses it for layers 1 and 2, and the boss test checks layer 0 for the warning states. When something goes wrong, a dump of layer 0 alone cannot show whether the indicator or combo layer is in the expected state.

I'll loop over layers 0 through 3, which covers the layers the scene uses with some headroom. For each layer I reuse the same reflection lookup, keep only the values that aren't null, and join them with " + ". If no layer yields a value, the result stays "-". I'm not checking the animator's actual layer count, so I still need to see what GetCurrentAnimatorStateInfo does for a layer that doesn't exist; I'm assuming it gives no usable state instead of throwing. A test should check that a multi-layer animator reports every layer's state in order.